The Module component is hard to read. Its locals carry throwaway names such as obj, path, size, size2, test_pos, test_value and iResult. The help popup checks pass bare numbers (1, 2, 4, 512) as bits of help_view_, even though each of those popups is already tied to a HelpViewType value. Several divisions and positions carry casts that add nothing. I want these spots cleaned up so the next person can see what each value means and which help flag belongs to which popup. Game behaviour, saved help flags and UI layout must stay exactly as they are.

Most of the file works, but the local names say nothing about their job. In OnDelete, obj is really the parent holder that gets destroyed. In the trigger handlers, path is the AutoPathElectricFx of the incoming pulse. In the sprite setup, size is a flash scale and size2 is the level label position. In LevelUp and DrawMoveText, obj and ef are the spawned level-up object, its effect, and the move-text object. The smoke placement uses test_pos and test_value to pick a random corner. I will give each of these a name that matches its use: module_holder, signal_fx, flash_scale, level_position, levelup_obj, levelup_effect, move_text_obj, corner_pos, random_side, and shared_bits in IsState. Each rename has to reach every use inside its method, and both trigger methods that read path need the new name.

The more useful fix is the help popup checks. The code tests and sets help_view_ through Welrevan.IsState and Welrevan.AddState with the literals 1, 2, 4 and 512. Right beside each check, AddHelpData receives HelpViewType.upgrade, change, add and moudle_info. Nothing ties the number to the enum, so one could drift from the other. I will pass (int)HelpViewType.X to both the check and the set, so each popup's flag comes from a single source. Before I trust this, I must look at the HelpViewType declaration and confirm that upgrade is 1, change is 2, add is 4 and moudle_info is 512. If any value differs, players who saved the old bits would see popups again or never see them. The misspelled moudle_info is an existing enum member, so I use it as it is and do not rename it here.

I considered adding named constants in this class, but the enum already exists and is the value AddHelpData takes. A second set of numbers would just be another thing that can go out of sync.

The casts are straightforward. current_supply_gauge_ is already cast to float, so dividing it by init_module_info_.supply_gauge_ stays a float division without a second cast. I should still check that supply_gauge_ is an integer or float type, where the result is the same. A zero limit behaves the same either way. The slider reset in the coin path only stores that value in a temporary, so I can assign it directly. For the gauge position, -(texture2d.height/2) is still integer halving followed by an implicit int-to-float conversion in the Vector2 constructor. That matches the comment about halving before the float conversion, and odd heights truncate exactly as they do now.

The out variable from GetRewardGold, now lost_gold, becomes extra_gold. I will check that the later uses in that method, outside the visible part, are renamed too. I will also read GetRewardGold's out parameter to make sure the new name describes it correctly.

None of this should change behaviour, so the checks are about equivalence. The project must compile with every renamed reference updated. I will toggle each of the four help popups on a fresh save and on a save with those flags already set, and confirm the same help_view_ bits are read and written. The level label, gauge bar and flash scale should land where they do today for square textures, wide textures and odd-height textures. A module at, say, 3 of 10 pulses should still tween its gauge to 0.3.